The enums the manager area cards read have had members renamed: visit outcomes, visit pay states and supervision stages. The cards no longer build against them. I want the cards to compile against the new names and keep showing exactly the same words and flags as before. For example, "Booked", "Being checked" and "Paid, cancelled late" should read as they do now, and cancellation and sign-off should be judged the same way. Separately, the roster cards build each of today's shift rows by hand. They should all show a shift the same way: its times, who is on it and how it stands.

Several rules in AreaCardReads switch on enum members that have been renamed in the core enums. Cancelled matches CancelledByClient, CancelledByProvider and CancelledByHelper, along with NoShow and ClientAbsent. PayWord maps the old VisitPayState names Planned, InProgress, UnderReview, Approved, Payrolled, Unpaid, UnpaidByCutoff and OnLeave to words. IsSignedOff tests Signed, Closed and Archived. The meaning stays the same, so I only swap in the new names. Cancelled now matches ClientCancelled, OfficeCancelled and StaffCancelled, and NoShow and ClientAbsent stay as they are. PayWord maps Rostered, OnNow, ToCheck, ReadyForPay, InPayRun, NotPaid, PaidCancelledLate and Leave to the same words as before. Paid and the "Booked" default are unchanged. IsSignedOff becomes Finished, Closed or Ended. Each new name has to be paired with the word its old name had, because it is easy to cross two up. For instance, ReadyForPay still reads "Approved" and ToCheck reads "Being checked".

The second need is a single shape for a shift row on the roster cards. Today that logic is inlined wherever a card lists shifts, probably with small differences between cards. I will add one helper next to Times, Who, Join and Live in the nested helper class, probably RosterBits. It takes a shift and the current time. The title is Times(Start, End). The detail joins three parts. The first is "Missed", or "Nobody on it" when the shift is open, or otherwise the worker's name. The second is Who(s). The third is a state: "Cancelled" when the shift is not live, "Done" when End is before now, "Under way" when Start is at or before now, and nothing otherwise. The row is flagged when the shift is missed or open. Join already drops missing parts, so a shift with no worker name or no client collapses cleanly.

IsOpen is the open-for-cover test, which the shared reads file now defines as no worker on a live shift. The today-figure code in another file switches from AtRisk to IsOpen, so the row and the counts agree on what "open" means. Other renames are happening around this: OverWeek becomes IsSignedOverAWeek, and the ServiceClaimStatus members change. Anything else still using the old enum names still needs a look.

Tests should pin down every PayWord mapping under its new name. They should check that each of the five outcomes counts as cancelled, and that all three stages count as signed off. For the row, they should cover a missed shift, an open shift, a cancelled shift, a shift before, during and after now, and the red flag in each case.